The test helper that runs SQL statements against a database has two methods, one that executes a statement and one that fetches a scalar. Each repeats the same code for creating the connection, opening it and preparing the command. Remove that duplication so connection handling lives in one place, with no change to how either method behaves for callers.

Today Execute gets a DbProviderFactory for Provider, creates and opens a connection, sets the command text, and adds one parameter per value, named @p0, @p1 and so on. It then calls ExecuteNonQuery. Scalar repeats the factory, connection and command setup without any parameters and returns ExecuteScalar. The two blocks will drift apart if one of them gets fixed or changed. I'll move the shared body into one private method that takes the values array and a Func<DbCommand, object>. It builds and parameterizes the command, then returns whatever the delegate produces. Execute passes a delegate that calls ExecuteNonQuery and ignores the result. Scalar passes an empty object array and a delegate that calls ExecuteScalar.

I'm not making Scalar public with params, because its public signature should stay as it is. The one edge case is the empty array: the parameter loop must then add nothing, so Scalar's command stays exactly as before. Existing tests that use both helpers should keep passing unchanged. It is also worth checking that Scalar still returns the first column value.